Exam detail handling has two gaps. Querying the details of an exam also returns details that were already soft-deleted. Deleting a detail by its ID also marks another school's detail and its options and line images as deleted. Queries should return only live rows, and deletes should touch only the current school's data.

Today `QueryByExamID` selects from `TS72_01_ExamDetail` by `ExamID` alone, so rows with `IsDelete=1` come back with the live ones. `DeleteByDetailID` runs three updates, on line images, options and the detail, keyed only on `@DetailID`. Any user who knows a detail's TID can therefore soft-delete it whatever school it belongs to. I'll add `IsDelete=0` to the query. For the delete, I'll pass `@SchoolID` from the current user and require it on the detail row. For the two child tables, rather than trusting them to carry a school column, I'll match `DetailID in (select TID from TS72_01_ExamDetail where TID=@DetailID and SchoolID=@SchoolID)`. That way the children go only when their parent qualifies. The element DAO's `DeleteByEleTids` and `DeleteQsAndEleOptionsByQsTids` have the same missing school check and need it as well.

The tests should pin both behaviours. First, create a detail for the same exam, then delete it, and confirm that `QueryByExamID` doesn't return it. Second, call `DeleteByDetailID` as a fresh user from `NewUser()`, probably from a different school. The detail, the option and the image must all still be present after that call. Only after that do I run the real delete and check that it works.